When a database write fails, for example saving a note that is too long for its column, the exception escapes before the connection is closed. That shared connection stays open, and the next job, even a simple read of another transaction's note, runs against a leftover connection and can misbehave. One transaction-loading path also logs its error and returns as if nothing happened, so callers cannot tell that a load failed. A failed operation should leave the connection closed, should still reach the caller as an error, and should not disturb later reads or writes.

Right now SaveAuctions, SaveUWAGI and MoveTransaction all follow the same straight-line pattern. They call connect with their own name, build an FbCommand from _connection, call ExecuteNonQuery, and only then call disconnect. If ExecuteNonQuery throws, disconnect is never reached. A note longer than the TRANS_WIADOM column allows is enough to trigger this. Because _connection is a field shared by every method on the facade, the next caller inherits whatever state the failed call left behind.

The fix is to put the connect-and-execute part of each of these three methods inside a try block and move disconnect into finally. I prefer this to wrapping _connection itself in a using block. The connect and disconnect helpers take the calling method's name, probably for logging, and they manage one shared connection object. Disposing that object inside a single method would break the rest of the class. With try/finally the helpers stay the single place that opens and closes the connection, and each method just guarantees the close happens. There is no catch in these three methods, so the exception still reaches the caller. That matters, because the UI needs to know the save did not happen.

The read path that loads a single transaction by ID has a related leak. It creates an FbCommand and a DbDataReader for "SELECT * FROM TRANSAKCJE WHERE ID = @id" and never disposes either one. An undisposed open reader on the shared connection can get in the way of the following command or of closing the connection. I will wrap both the command and the reader in using blocks so they are released even when getFilledTRANSAKCJA throws partway through. The loop that keeps the last row read stays as it is.

Further down there is a catch that logs ex.Message and ex.StackTrace through _logger and then falls through to return trans. That hides the failure completely: the caller gets back whatever trans held, which looks like a valid result. I will keep the log line and add a bare throw so the original stack trace is kept. I still need to check whether that method disconnects in a finally of its own. Otherwise rethrowing could bring back the same open-connection problem there.

One edge case: if connect itself throws, the finally block now calls disconnect on a connection that may never have opened. I need to look at disconnect and confirm it copes with an unopened or already-closed connection. Otherwise it could throw from finally and hide the real error. I should also look at every caller of SaveUWAGI and MoveTransaction, and of the transaction loader that now rethrows. Any caller that relied on errors being swallowed must now handle the exception instead of crashing the form.

A test should pin down the exact scenario. It calls SaveUWAGI on transaction 10 with a 1001-character string and expects it to throw. It then checks that transaction 10 still has no note, and that getUWAGI on transaction 11 still returns its existing value "stara uwaga". That shows the failed write left nothing behind and that the next job runs normally.